The doc comments in the main window's code have grown wordy. Several restate what a one-line method body already says, such as the two progress handlers and the option-button handler. Others run to two or three lines to say what fits in one, for the settings-file detection, the installed check, the main-page switch and the install click. The shared module's comments and the test files have the same problem, and the tests are indented with spaces while the main code uses tabs. I want shorter comments that keep only what the code does not already say, and consistent indentation. Behaviour must not change.

Right now `ProgressChanged` and `ProgressChanged1` each have a summary saying progress 1 means the link is up. The body opens with `e.ProgressPercentage == 1`, so the summary adds almost nothing. `optionChanged` is the same: its comment describes storing the value and saving, which the short body makes plain. I'll drop those three summaries. The others carry real information but say it at length, so I'll cut them to one or two lines. `detectCommunity` keeps the four files, the 2020 row through Pathvisible and Store first for 2024. `addonInstalled` keeps that it checks the folder an earlier install saved in fileName. `mainPage` keeps the list of what is hidden and shown. `INSTALL_CLICK` keeps that it copies into each existing Community folder, saves it for uninstall, and shows only foldernotfound when neither folder exists.

I'm dropping the path.txt/path2024.txt detail from `INSTALL_CLICK` on purpose. The `Module1` class summary still names both files and says the uninstall step reads them, so that fact stays in one place. That summary also loses its description of settings.txt's NAME=value format; I should confirm the saving and loading code makes that format clear. I'll remove the `addonFolder` comment because the field's value speaks for itself, and shorten the `communityFolder` one while keeping that it returns null.

In the tests I'll switch indentation from spaces to tabs so they match the main code. The RemoveFilesTests header shrinks but still notes that MONO_IOMAP=all is needed for the backslash paths, since anyone running under Mono needs that. None of this touches executable code. The existing install and uninstall tests should pass unchanged, and no new test is needed. The only thing to check is that no assertion or data line changed during re-indentation.